The tester configuration code is cluttered with explicit unsigned casts on hex literals. They appear in the Discover Identity response words built for the tester and in the VDM command payloads sent after attach. These casts do nothing: the values would convert to unsigned anyway. They make the word tables harder to read, and they draw redundant-cast warnings. I want these literals written plainly, with no visible difference in behaviour: the same five response words, including the alternate fifth word when IsVDM3AConfig is set, and the same command payloads.

The class builds a list of uint for the Discover Identity response in two places. The first is the configvdm setup inside the earlier block. The second is the shared path that sets objTester.IsTesterCommEn. In both, every word is written as (uint)0x…. In the second path, the fifth word depends on IsVDM3AConfig: 0x00082822 when it is set, 0x00082E42 otherwise. Further down, a sequence of objTester.SendCommand calls builds PDCommandParameter objects for Discover_Identity_CMD, Discover_SVIDs_CMD, Discover_MODE_CMD, Enter_mode_CMD and Attention_CMD. Each has a payload of (uint)0x00000000 or (uint)0x00000F66, and there is a Thread.Sleep(iDelay) between them.

None of these casts change a value. In C#, a hex literal above int's range, such as 0xFF008041, is already typed uint. Smaller ones, such as 0x58000000, 0x00030000 or 0x00082E42, are non-negative int constants, and the compiler converts those implicitly to uint when passing them to List<uint>.Add. So the cast is pure noise, and tooling flags it as redundant. The same pattern shows up in several other files, such as byte casts on small constants and UInt32 casts on header constants. The cleanup is about consistency across the project, not about this one class.

I am simply dropping the cast rather than choosing another form. One alternative is a u suffix on each literal. That still adds a marker a reader has to parse, and it makes the protocol words look different from how they are written elsewhere. Another is to pull the words into named constants, the way another test file does with HEADER_0 through HEADER_4. That would be a larger restructuring, and it might tempt a reordering. Here I only want to remove clutter and keep every value and its position in the list exactly as it is.

The one place that needs real care is the PDCommandParameter constructor. Once the cast is gone, 0x00000000 and 0x00000F66 are int literals. If PDCommandParameter has an overload whose fourth parameter is int, or something else that int matches better than uint, overload resolution could silently pick a different constructor. I still need to look at its constructors before trusting this part. For the List<uint>.Add calls there is no such risk, because there is only one Add. The comment about IsVDM3AConfig and its line reference stays untouched. The if/else structure stays the same too, so which fifth word gets chosen does not change.

Nothing else in this class has to change. The Sleep delays, the 3000 ms wait after Attention, the bconfigDiscIDSOP_P and bEnAllSOP flags, and the DiscIDPDOlst.AddRange call all stay the same. The other files doing the same kind of tidy-up are separate edits. Each one needs its own check that the target parameter types still accept the bare literal.

A test should pin down that DiscIDPDOlst holds exactly 0xFF008041, 0x58000000, 0x00000000, 0x00030000 and then 0x00082E42, in that order. With IsVDM3AConfig set, the last word should instead be 0x00082822. It should also confirm that the commands sent after attach carry payloads of 0, 0xF66, 0xF66, 0xF66 and 0, with the same message types and SOP as before. That confirms the right constructor still binds. A clean build with no new warnings, and no change in the generated calls, is the main evidence that this is behaviour-neutral.